Reading the score or best-score label off the result canvas works only inside the single-player tests. The multiplayer tests repeat the long child-and-component lookup inline. Every test should read result text the same short way, so that assertions stay readable and consistent.

At present SingleTests has a private static helper that finds "canvasResult", takes the Nth child and returns its Text component's text. MultiTests cannot reach that helper. So its check for "Best: 0" spells out Find("canvasResult").transform.GetChild(1).GetComponent<Text>().text in full. If the canvas layout changes, both places have to be fixed separately.

Both test classes derive from GameTest, and the base already has protected static helpers such as Find and Shown. I'll move the helper there as a protected static ResultText(int child) and add a short doc comment saying child 0 is the score and child 1 the best. For that, GameTest needs to import UnityEngine.UI for Text. I'll delete the private copy in SingleTests. Leaving it would hide the inherited one and probably draw a warning. MultiTests should then call ResultText(1). Behaviour doesn't change: a missing canvas still throws from the chained call, as it does now. The existing assertions, such as "Best: 0" after a multiplayer match, keep covering this.